On the add-biller screen, the first-run syncing follow-up returns the user to the previous screen only through one of its exits. Leaving it the other way should also go back, so the user is never left sitting on the add screen after linking starts.

Today the follow-up is shown with the linking title (built from BillerName) and the continue description, with FollowUpType.Syncing, and it gets a single callback, () => Navigator.Back(). The follow-up call probably has a second callback for the other exit (dismissal), which is currently left out, so that path does nothing. I will pass () => Navigator.Back() for both rather than adding separate dismissal handling in this view model. Both exits mean the same thing here: linking has started and the screen is done. OperationStatusStage is still set to 2 immediately after, as before.

This fits a wider pass that makes call arguments explicit. Navigator.LinkBillers(null) and ChooseService(RecordType.All, false) are written out in full elsewhere, and onCompleted/completed are renamed to callback. The Dorladex.UI.Popups and Dorladex.ViewModels.Common usings are probably no longer needed here, so I will drop them; the build will confirm that. A test should check that both the continue and dismiss paths of the syncing follow-up navigate back exactly once.